The counter controls on the ribbon still use the old counter format and direction names (ASCII, Number, UpCount). The counter enums have been moved to one shared naming that the message editor and the ImageMaster converter now use, so this ribbon code no longer matches and the build breaks. The ribbon should work with the shared names and behave exactly as before. Letters-only counters should still never start at zero or offer zero padding. Numeric counters should still use the spin boxes, and up-counting counters should still show "Up" as selected.

The ribbon's counter code checks the data format and the direction in several places. When the format is ASCII and the lower bound is 0, it raises startValue to 1. It shows the numeric boxes for Start, Stop and Current only when the format is Number, and shows the text boxes otherwise. It takes the up-counting branch when the direction is UpCount and the down-counting branch otherwise. When the ribbon is filled from a counter, it selects the Up or Down button from the same UpCount test. For the ASCII format it turns zero padding into none, removes the zero item from the padding combo box, and disables that combo box.

The message editor and the converter now use one shared set of names. There are Alpha, Alpha0Based, AlphaNumeric, Hex, Octal and Numeric for the format, Up and Down for the direction, and Native and Unknown for font type. The older names in this file no longer match, so the cause is a naming mismatch and not a logic fault. The right fix is to rename each check so the ribbon and the editor use the same vocabulary. I could keep aliases in the enums for the old names, but that would bring the split naming back, and the aim is a single set of names.

The mapping has to keep the meaning. Number becomes Numeric, which the editor also treats as the only format that uses spinners, so the visibility rules stay the same. UpCount becomes Up. The else branches still handle Down without naming it, so the down-counting range swap needs no change. ASCII becomes Alpha. The editor treats Alpha as letters only, so the rules "no '0' start" and "no zero padding" still hold. I will keep the existing comments that mention ASCII, since they still describe the rule.

The edge case I need to think about is Alpha0Based. In the editor it is grouped with Alpha as letters only, but its name suggests that zero is a valid first value. The ribbon's start bump and padding rules will key only on Alpha, so Alpha0Based counters will keep a start of 0 and the zero padding option. That looks intended, but I should confirm it against how the counter model formats Alpha0Based before relying on it. The other text formats (AlphaNumeric, Hex, Octal) use the text boxes because the visibility checks use "not Numeric", which matches the current "not Number" behaviour.

Other code probably still uses the old names. That includes other ribbon handlers that read back the direction or format combo boxes, the font-type checks that the text ribbon already switches to Native and Unknown, and anything that serialises these enums. I need to search the whole project for ASCII, Number, UpCount, IncreasingCount and the *Increasing names. I also need to check whether saved messages store the enums by name, because then a rename changes what old files load as, and that would need a mapping.

A test should pin down the behaviour of the ribbon under the shared names. An Alpha counter with start 0 should show 1 as its lower bound, have no zero item in the padding list, and have padding disabled. A Numeric counter should show the numeric boxes and hide the text boxes, and every other format should do the reverse. A counter with direction Up should select the Up button, and one with Down should select the Down button and use the swapped Start/Stop ranges. It is also worth one case showing that an Alpha0Based counter is not raised from 0.